Callers that read an optional boolean setting from the configuration entity by name cannot tell a missing field apart from one set to false. A lookup of a field that is absent, or that has no value, always comes back false. Flags that should be on unless stated otherwise therefore cannot be honoured. Callers need to be able to say what value applies when the field is missing.

The configuration entity already has a name-based lookup. It finds the property by reflection and returns false when the property is not found, otherwise the converted value. That is fine for flags that are off by default. Newer settings, probably ones related to the visibility features being added elsewhere, need a different fallback when the property is missing. I would rather not change the existing method, because every current caller relies on the false fallback. So I'm adding an overload with the same name that takes the fallback value as a second argument.

The new overload has two edge cases. A missing property returns the fallback. A property whose value is null, such as a nullable bool that was never set, also returns the fallback rather than going through Convert.ToBoolean. Any other value is converted as before. Tests should pin three cases: a property that does not exist gives back each fallback value, a null value gives back the fallback, and a real true or false wins over the fallback.